The minigame result pop-up does not animate over its intended duration. Its fade and its grow happen at a fixed one-second pace no matter what duration is set. The pop-up should fade in and out smoothly and reach its end size within the configured time.

Both coroutines in this result pop-up step `currentTime` by `Time.deltaTime` and feed it straight into `Mathf.SmoothStep` as the interpolation parameter. SmoothStep clamps its third argument to 0..1, so the curve always completes after one second, while the loop runs against `time`. If `time` is shorter, the scale or alpha is cut off partway, the pop-up never reaches `to` or `endAlpha`, and a fade-out may end visibly opaque. If `time` is longer, the value finishes early and then sits idle. Dividing by `time` normalises progress to 0..1 over the real duration. I'd rather do that than rewrite the loop as a Lerp on a fixed step. A `time` of zero would divide by zero, and that probably needs a look at the callers.

The similar fade code elsewhere has the same flaw. Its sound check uses `Mathf.Approximately(a, 0.5f)`, which can jump past 0.5 in a frame, so it needs a `>=` threshold. A test should follow the pop-up until it is destroyed. It should check that alpha changes by small steps each frame and that the last scale matches `_endSize`.